The "Next" opponent-search button charges the player from a combined resource pool, while other purchase paths such as buffs, powerups and top-list browsing are moving to rum as the one spendable currency. Skipping to the next PvP opponent should check and deduct the local player's rum, so the price, the not-enough dialog and the charge all agree with what the player sees.

Right now NextButton's click coroutine reads GameManager.Instance.GetCombinedResources(), compares it to priceForNext, and if the player is short it opens ShowNotEnoughResourcesDialog with the gap. After the dialog closes it reads the combined value again. On success it calls RemoveCombinedResources(priceForNext). The /playeractive response callback also deducts through RemoveCombinedResources. GameManager is being reshaped around rum, with LocalPlayerRumAmount and RemoveRum now used by BuyBuffButton, BuyPowerupPanel and TopLists. So this button should read and spend the same balance. Otherwise the check and the charge would draw on a different pool from everything else.

I will switch each of the four reads and deductions to the rum calls and keep the flow the same. That includes the re-read after the dialog, because the player may buy rum there. Both deduction sites need the change. It is worth a look whether charging in the coroutine and again in the playeractive callback can double-charge, but I am not changing that here. A test should pin down three things: a player holding exactly priceForNext rum proceeds, one holding less sees the dialog with the shortfall, and the rum balance drops by priceForNext after a search.